Several names in the car code don't say what they hold. In AddCarToStage, the local holding the car's limiteGiroAuto component is called incarCross, which hides that it is the turn-limit component. Related misnamings include the misspelled deneterColiderLimite flag and a camera-named method in siguePath that actually steers the car. Rename these so readers aren't misled. Behaviour must not change.

In AddCarToStage the setup code fetches the car's limiteGiroAuto component with GetComponentInChildren and stores it in a local named incarCross. It then hands that component to UniSwfControl.limiteGiro and disables it. Nothing about "incarCross" points to a turn limit, so I'll name the local limiteGiro to match the field it's assigned to. It's a purely local rename: the same component is fetched, assigned and disabled as before. I'll keep the local rather than inline the lookup, because the reference is used twice.

This is part of a broader naming cleanup. staticVars.deneterColiderLimite is a typo for "detener". It gets written in coliderLimiteBot, read in limiteGiroAuto's LateUpdate, reset alongside the other static vars, and asserted on in a test, so all of those must change together or the project won't compile. In siguePath, ajustarCamara only rotates the car toward a point further along the path, so it becomes ajustarDireccion, and the vague local temporal becomes rotacionFinal. The existing test that asserts the limit flag is true after holding DownArrow should still pass under the new name. That confirms behaviour is unchanged.